Three behaviours in the app need to be pinned down. Picking a physician to book should open the booking page on that physician's own booking address, with the doctor and source details attached. An incoming surgery-tracker link that carries a case number but no page number should leave the app on the Welcome page, store nothing to load later, and not crash. The Welcome page's slide carousel should advance only while the Welcome page is on screen, and pause while the user is elsewhere. These failures are easy to miss and confuse users.

The physician test already selects "Avery Stone" and waits for a page titled "Book an Appointment". It never checks what that page loads, so a wrong or missing booking address would pass. I will read the `UrlWebViewSource` of the page's `WebContainer` and compare its `Url` with the exact expected value, including the doctor and source query parameters. This ties the test to the physician that was picked, not just to the page title.

For deep links, the existing tests cover a well-formed tracker link that ends on the tracker with the case number filled in and `ToLoad` cleared. A link with a case number but no page number is a different case. The launch handling probably expects a page id and may either throw or save something to `ToLoad` that gets acted on later. The app code still needs a look to confirm which. The test launches with such a link, waits for the `WelcomePage`, and asserts three things: `ToLoad` is null, the home page is still `Current`, and `NoCrash()` holds. The null check guards against something deferred going wrong on a later start.

For the carousel, I suspect the auto-advance timer keeps running after the user leaves the Welcome page. I will use `Main.NavigateFromMenu` to go to Locations and record `CarouselNavItems.SelectedIndex`. Then I sleep 11 seconds, which needs `System.Threading`, and assert the index has not moved. After navigating back to Welcome, `Phone.WaitFor` with a 12-second bound checks that the slide changes. Both checks are needed: a timer that never restarts would pass the first and fail the second. Checking only that the index changes on Welcome would miss a timer that kept running in the background.